The XML text reader does not handle self-closing elements that carry attributes, such as `<Item Value="1"/>`. A caller reads the attribute and then closes the element, and the reader loses its place in the document. Documents that use this common compact form should load correctly, with every sibling element read in order.

The end-element logic pops the stack and then calls Read() in a loop until the base reader sits on an EndElement node. A self-closing element never produces an EndElement node, so the loop runs past it and probably consumes the parent's end tag or the next sibling. There is a second problem: after ReadInt32Attribute the base reader is positioned on an attribute, not on the element. That means IsEmptyElement cannot be checked reliably until I call MoveToElement.

My fix is to call baseReader.MoveToElement() first. Then, if nothing has been read ahead yet (!hasAlreadyRead), the node is an Element, and IsEmptyElement is true, I advance once, set hasAlreadyRead and return early. That skips the scan loop entirely. I prefer this to special-casing empty elements in the start-element code, because the closing call is where the mismatch actually happens. Non-empty elements keep the existing path. The test should read two sibling self-closing Items with attributes inside a Root element, close Root, and assert that LoadFromTextStream succeeds and the values come out as 1 and 2.